The legend model's label collections are reached through terse names (GLab, VLab, SLab, TLab), and these are hard to read and easy to mix up. Forms that edit legend entries should use descriptive names for the group, value, symbol and text label collections. This makes the per-plot legend code easier to follow without changing what any form does.

In this form, the handlers for the selected group, value and symbol items index into Chart.Legend.GLab, VLab and SLab, then write Show and enable or disable the matching panel. The logic is fine, but the abbreviations hide which collection is meant. The legend type is being given clearer member names (GroupLabels, ValueLabels2, SymbolLabels, TextLabels), so every caller has to switch over. I'm renaming the accesses here and changing nothing else: the guard checks against NumVLab and NumSLab, the tempActive handling and the panel toggling stay exactly as they are.

The same rename has to reach every form that touches the legend, including the list-filling code in this form's other part and the BA, contour, mosaic, QC and scatter forms. Any reference I miss will probably fail to compile, so the build is the main check. A quick test should confirm that selecting a group, value or symbol item still writes Show from its checked state and toggles the right panel.